The delimiter values 254, 253 and 252 for attribute, value and sub-value marks are written out as bare numbers in this encoding's single-char and single-byte checks, and in other places across the codebase. Anyone reading or changing them has to know what each number means. The checks should refer to the named delimiter definitions so they stay consistent everywhere.

In this file, IsJRemoteSingleChar and IsJRemoteSingleByte each compare against literal 254, 253 and 252. The comment says the char is compared by value, so 254 is U+00FE and not the private-use form. Those numbers are the internal AM, VM and SVM marks. The same values are spelled out separately in JDynArray and in the delimiter setup of the dynamic array class. Nothing ties them together, so one could drift from the others. I will compare against JalrovexConstants.AM_INTERNAL, VM_INTERNAL and SVM_INTERNAL instead. They match the byte values already used, so the behaviour should not change.

The char comparison must still be made against the byte value and not against the Unicode constants. Otherwise the by-value meaning the comment describes is lost. The constant types probably need a check so the char and byte comparisons still compile without narrowing. A test should confirm that chars 252–254 are treated as single chars, that 0xF8FE is not, and that bytes 252–254 are still treated as single bytes.